Custom widgets have no way to tell whether one of a role's columns is held as that role's own field. That is the case when the column is kept under a role-specific unique name instead of its actual column name. Without this, a column that two roles share can be treated as one field. Roles need a clear answer for a given custom column type.

The role class already carries CustomElements, a collection of SchemaInfo columns. Each SchemaInfo has a CustomColumnType, a UniqueColumnName and an ActualColumnName. Nothing on the role answers whether a given column belongs to it as a separate field. Callers would have to repeat the membership test, the type test and the name comparison themselves, and would probably get them slightly different. I want one method that returns true only when several things hold: the column is not null, CustomElements is not null and contains it, its CustomColumnType equals the type asked for, and its UniqueColumnName differs from ActualColumnName under ordinal comparison. Returning false on null covers roles that have no custom elements yet. I keep the comparison ordinal because both names are identifiers and should not be matched case-insensitively.

Contains probably relies on reference or SchemaInfo equality. That still needs a look, because a copied column might fail the membership test. Callers that decide whether two roles share a field should use this method, and I still need to check where they are. Tests should cover these cases: a null column, null CustomElements, a column that is not a member, a wrong type, names that are equal, names that differ only in case (which should count as unique), and a true case.